The tutorial stalls on the card bag. After the player taps the first member slot, the bag opens and the player picks a card, but setting that member just sends them back to the main page. The tutorial never moves on to its next step. Once the member is placed from the bag during the tutorial, the tutorial should advance, and the rest of the guided flow should follow as it does outside the tutorial.

Today CardBagUI's Refresh checks m_bWaitSandbox, which is set when the bag has asked for a formation change. When that change comes back, Refresh clears the flag and always calls OnMainPageShow for the main page. Init already receives bNewGuide, but it only logs it. So nothing tells the tutorial overlay that its bag step is done, and the player ends up on the main page with the tutorial stuck on the bag step.

I'll keep bNewGuide in a field during Init. In the m_bWaitSandbox branch, if the field is set and GUIListener.newGuideUI still exists, I'll call its OnStep and return without reopening the main page, because the next tutorial step opens its own screen. Outside the tutorial, or when the overlay is already gone, the current main-page return stays as it is. Other refresh notices still just redraw the list.

A test should click the slot, pick a card in the bag, and check that the step moves on to level-up and that the sandbox has two slots. It should also cover logging in again at the bag step.